When a row is added to one of the utility groups (electric, water, direct, steam, gas or HVAC) before its position, slot, index or line number has been assigned, the row's override is still saved to the settings. That saved override has no usable key, so it can later be handed to whichever row next asks for one, and that row shows settings that belong to a different row. Overrides should only be saved for rows that already have a real, positive key. Rows without one should simply save nothing until they get a key.

Each of the six add paths (electric, water, direct, steam, gas and HVAC) works the same way when XmlSettings is present. It calls StoreOverride with the stored catalog list for that utility, the row's current override and a lambda that forwards to the matching XmlSettings.Update overload. It then reads the override back through the matching GetUtilOverride call, using the row's key. StoreOverride only checks that the override is non-null and that the stored list is null or does not already contain it. If both hold, it calls the update. The row's key plays no part in that decision.

That gap is the problem. A row can arrive before it has a key, with Index, Position, Slot or LineNumber still at 0 or -1. Its override then goes into the stored list under that non-positive key. As I understand the lookup, a stored override without a positive key gets matched to the next row that asks, so one row's utility values leak onto another. The fix belongs at the point of storing. Once the entry is in the list, the lookup side cannot tell an orphaned entry from a real one.

I considered three places for the guard. Reading the key off the override object inside StoreOverride does not work cleanly. The method is generic over UtilOverrideBase, and the key lives on the row under different names across the utilities (Index, Position, Slot or LineNumber). Adding the check to each XmlSettings.Update overload would spread one rule across many methods, and their documented job is to keep an override unless it is blank. So I give StoreOverride an extra int parameter for the key, and each call site passes the same key it already uses in its lambda and in the Get call that follows. The key sources are _i.Index, np_item.Position, sp_item.Slot, sp_item.Index, gp_item.LineNumber and hv_item.Position. The condition becomes override non-null, key greater than zero, and not already stored. That one comparison rejects 0 and -1 together, and any other negative value too. I'll put a short comment there saying why a keyless row stores nothing, because the reason is not obvious from the condition alone.

The other checks keep their behaviour. A null override still does nothing. An override already in the list is still not passed on again. The call that re-reads the row's override from XmlSettings still runs for a keyless row, with that 0 or -1 key and the same true flag. What that call returns for a non-positive key still needs a look. If the flag means "create when missing", it might add an entry itself, and that would undo the guard from the other side.

No other callers should need to change, but I'll search for any further uses of StoreOverride, because the new parameter breaks them at compile time. That is useful, since it forces each caller to say which key it means. The summary comment can stay as it is, though mentioning the key would help.

A test should cover four cases. A row with key 0 and a non-null override, and separately one with key -1, must not reach the update callback. A row with a positive key and a new override must still reach it exactly once. An override already contained in the stored list must still be skipped even when the key is positive. Running the keyless case through at least one real add path, with a second row asking afterwards, would confirm that the second row no longer receives the first row's values.